The result tests carry internal requirement codes such as EX12, EX14, EX16, EX20 and EX28, both in the class comment and in many test method names. These codes mean nothing to someone reading a test run, they make the names longer, and they have already drifted: a parameter-setting test and several report tests share one list of codes with the result tests. I want the test names and the opening comment to describe only the behaviour they check, so that failures read clearly and the names no longer depend on a numbering scheme that is not kept up.

The ResultTests class opens with a comment that lists "EX12-EX16, EX28" and then describes how results are generated through GenerateResult and then viewed, locked and administered. Most of its facts follow a pattern of form name, a requirement code, then a phrase describing the behaviour: GenerateResult_EX12_TotalsPercentageStatusGradeAndRank, ResultSheet_EX14_..., ExamParameterSetting_EX4_..., ExamReportSCE_EX20_..., ExamReportCBSE_EX21_..., ExamReport_EX17_... and others. The code adds nothing a reader can use; the descriptive phrase after it already says what is checked, and the form name before it says where.

The need comes from the codes being an external numbering that the test file cannot keep honest. The comment claims EX12 to EX16 and EX28, yet the class also holds tests tagged EX4, EX17, EX20 and EX21, so the header is already wrong about its own contents. Names that embed such codes also make the test explorer harder to scan and turn any renumbering into a rename of every test.

I could fix the header by widening its range or move the codes into a trait attribute on each fact, but either keeps the scheme alive and keeps the burden of maintaining it. Dropping the codes and letting each name be form plus behaviour is simpler, and the comment can keep its real content about generation through GenerateResult as the menu opens it. The bodies of the tests stay untouched; this is purely naming, so Session.Login, Session.Open and the assertions do not move.

There is a small risk to watch. The file imports ExamTests statically, and related test classes probably follow the same naming habit, so they likely need the same treatment for consistency; I should look at them rather than assume. A renamed fact must not collide with another name in the same class, and any test filter or run script that selects by these method names needs a look, since the old names will stop matching. The ExamResultLock test name also spans two forms' behaviour, so I need to decide carefully how its middle segment reads after the change.

No new test is called for. What matters is that the renamed facts still compile, are still discovered by xUnit, and still pass with the same behaviour, so the count of discovered tests should stay the same before and after.